A video panel that is hidden and then shown again doesn't come back properly. A video that was stopped on hide never opens again, because the component still thinks it is set up. A paused looping video never continues. Both should play again when the panel is shown.

Right now, Resume(false) pauses the video when continuousPlaying is set and stops it otherwise. Resume(true) only sets startPlaying. The doc comment says this outright: isInitDone and isVideoPrepared stay set after a stop. So the per-frame logic probably skips opening and preparing, and it never reopens the stopped video. Nothing calls resumeVideo either, so a paused video stays frozen. My fix is to clear both init flags in the stop branch, so the normal open/prepare path runs again. When turning on with isInitDone still true, the video was not stopped, so that case calls resumeVideo. I'd rather reuse the existing init path than add a separate reopen call in Resume. The doc comment has to be updated to describe the new behaviour.

The camera test already covers hiding. I'll extend it. One frame after hide, the paused loop should hold at frame 2. Then I show both videos again and run three frames. The stopped one should report width 320 and frame 1, meaning it was reopened from the start. The loop should be at 5, meaning it continued from where it was.